After two wrong passwords, entering the correct password on the next try should log the user in. Today it can be rejected with "密码失败次数太多，禁止登陆！" and the dialog closes as No. The lockout should only apply when an attempt actually fails.

Right now the `mLoginTimes <= 0` check sits after the inner try/catch. That means it runs on every click of OK, whatever happened in the attempt. The counter is probably used up by the time of the third attempt. So when that attempt succeeds and sets `DialogResult` to OK, this trailing check still fires, shows the "too many failures" message and overwrites `DialogResult` with No. A valid login is turned into a lockout.

I'll move the check into the failure branch, right after `txtPwd` is selected and focused. Then it runs only when the password was wrong. I'd rather do that than add a success flag around the old spot: the lockout belongs to the failure, and the branch already exists. The outer and inner catch blocks stay as they are.

A test should cover this: log in as "admin" with "wrong" twice, then type "admin" and click OK. The result must be `DialogResult.OK`, and the last message must still be "用户名或密码错误！", which shows the lockout text never appeared.